The test helper that answers message boxes while an action runs also takes over any open form2 window, even when no callback for that window is given. Nested calls made from inside a form2 callback should only answer message boxes and leave the already-open form2 alone.

Right now the window loop in Pomocník does two things. When it finds a MessageBoxForm it has not answered yet, it reads msgbox_text and clicks the button whose text matches the answer, or "OK". When it finds a form2 and hotovo is still False, it sets hotovo = True and calls práce inside a Try, guarded by its own If práce IsNot Nothing. That guard stops the call, but not the takeover. So a helper call with no práce, such as a message-only Klik made from inside the item-manager callback, still grabs the outer form2. It marks hotovo and goes on to whatever follows the Try, which probably finishes or closes that window while the outer callback is still using it.

I'll add práce IsNot Nothing to the ElseIf itself, so a call without a callback never touches form2. The existing inner guard becomes redundant but does no harm. The new manager tests cover this: they make nested Klik calls inside Zprávy callbacks and then keep reading controls on m, such as RichTextBox1.